The base StreamHandle hardcodes one wire format for strings: a 4-byte length followed by UTF-8 bytes. Not every stream sends strings that way, so the base class should stop assuming a format and leave string reading to each concrete handle.

Today StreamHandle's virtual Read(ref string) reads an int length through Read(ref len). If that returns 0 or less, or the length is negative, it returns 0. Otherwise it reads that many bytes and decodes them as UTF-8. The integer and byte-array reads stay shared, but string framing differs by transport. A default in the base class means any subclass that forgets to override it silently uses the wrong format. I'll make the class abstract and declare Read(ref string) abstract. That forces every concrete handle, such as HttpStreamHandle, to say how it reads strings. Keeping the virtual method and only overriding it would leave the trap in place.

Several things need checking. Any code that does `new StreamHandle(...)` directly will no longer compile. Every existing subclass needs its own override, and HttpStreamHandle probably needs to take over the length-prefixed logic it relied on. A test should show that HttpStreamHandle still reads a normal string and still returns 0 or less on a short stream or a negative length.